The uncrouch headroom check names its two heights misleadingly: the standing top-sphere height is called "toCenter" and the current one just "top". This makes the blocked-band test hard to read and easy to break. I want clearer names with exactly the same behaviour.

The check takes a shrunken radius and computes two offsets above `bottom`. One is `height * |scale.y| - radius`, the top sphere's position if the ghost stood up. The other is `controller.height * |scale.y| - radius`, where that sphere sits now. `Physics.CheckCapsule` then tests the band between them, and any hit makes the method return, so the ghost stays crouched. Calling the first offset `toCenter` suggests a capsule centre, which it is not. The bare `top` does not say which pose it belongs to. The comment already speaks of the "current top sphere" and the "standing top sphere", so I am renaming the locals to `currentTop` and `standingTop` to match it.

This is purely a rename. The formulas, the argument order to `CheckCapsule`, the layer mask and the trigger handling all stay as they are. Both names are locals used only inside this block, so nothing else needs to change. I am not adding tests. Any existing test where a low ceiling keeps the ghost crouched and open space lets it stand should still pass unchanged.